The popup setup in MenuControllerScript is cluttered with explicit casts of `taskMgrScript.paperTop` to `Texture` before its width and height are read. This noise repeats across the UI scripts. The goal is cleaner sizing code that reads the same and behaves exactly as it does today.

When the popup is built, its `UIPaperObject` gets a Rect whose width and height come from `taskMgrScript.paperTop`, scaled by `scale.x` and `scale.y`. Each read goes through a `((Texture)...)` cast. The `UIPaperObject` constructor takes `Texture2D` parameters, so `paperTop` is probably a `Texture2D`. In that case `width` and `height` resolve to the same members with or without the cast, which makes the cast redundant. I'll confirm the field's declared type in the task manager script before relying on this.

I'm dropping the casts instead of pulling the size into local variables, because the goal is only readability and nothing should change behaviorally. The same cleanup has to happen in GUIOnlineLobbyScript and in the `UIPaperObject` constructor, so the style stays consistent. There's no logic change to test. A build check, plus a quick look at the popup size before and after, should show identical rects for SELECTION and other popup types.